The wrappers name the five web-service operations (create, update, read, read-by-code, delete) through the method-type enumeration using inconsistent, prefixed member names that differ from wrapper to wrapper. These should be unified under one plain naming so every wrapper maps the operations the same readable way.

This switch maps WbWsmethodType values to service method names that must match the service exactly. It uses prefixed members: wmCreate, wmUpdate, wmRead, wmReferenc for the by-code read, and wmDelete. Other wrappers use different spellings for the same concepts. Some use wmModify or wmReadByCode, one uses wmExtend, and others use CreateInstance or CreateDatum variants. The enumeration is being consolidated to Create, Update, Read, ReadByCode and Delete. Once that happens, this file stops compiling unless the cases are renamed. wmReferenc is an unclear name. It maps to ReadSchoolCourseTeacherByCode, so it belongs to ReadByCode.

I only rename the case labels. The returned strings stay exactly as they are, because they must match the service, and the empty-string fallback for any other method type is also unchanged. Every other wrapper switching on this enum needs the same rename. A test should confirm that each of the five values yields the same service name as before, and that an unlisted value still yields "".